The ImageProcess code does not build cleanly against the libraries the project references. Unqualified Scalar is probably ambiguous here, since both OpenCvSharp and TorchSharp are imported. The TorchSharp thread-count setup uses a form the library does not accept. Some callers call findAfCircle and findAfCircle3d without the mask or mode argument. The file should compile, and the inspection behaviour and the 4-thread CPU setup should stay the same.

This file imports both the TorchSharp and OpenCvSharp namespaces, and both probably define a Scalar type. Any plain Scalar used in this ImageProcess part then becomes ambiguous. Adding an alias that binds Scalar to OpenCvSharp.Scalar settles it in one place, so I don't have to qualify every use by hand. The colour and intensity fields in this class are OpenCV scalars, so that is the right target. In initTouchSharp, the code assigns Torch.num_threads and Torch.num_interop_threads as properties. The TorchSharp version in use probably exposes these only through set_num_threads and set_num_interop_threads. I switch to those calls and keep the value 4 for both, so threading behaviour does not change.

findAfCircle requires _circleMask, and findAfCircle3d requires _ac_mode, yet other code probably calls them with fewer arguments. Giving both a default of 0 lets those calls compile without editing every call site. The wrappers still pass the values straight to nr and nt, so callers that already pass explicit arguments behave as before. I still need to check that 0 is a sensible "default" for nr and nt and not a special mode. A test should confirm that the project builds, that a call without the optional arguments gives the same result as passing 0 explicitly, and that the thread counts end up at 4 after initTouchSharp.